The transaction total calculation in the reservation-linked transaction handling does not build: summing the per-transaction amounts is written in a form the compiler rejects. The project needs to compile cleanly again, with the total still computed the same way.

After loading the transactions by ID, the code computes tranTotal. For each transaction it takes AmountInclLevies, or Amount when AmountInclLevies is zero, and then calls Sum with an explicit decimal type argument. As far as I know, Enumerable.Sum over a sequence of decimal is not a generic method. The generic Sum overloads all take a selector, so a parameterless Sum<decimal> probably matches no overload and stops the build. Related files are being brought into line in the same pass, with type and parameter renames, so this is likely one of several compile breaks.

I could move the fallback logic into a selector passed to a generic Sum, but simply dropping the type argument lets the non-generic decimal overload apply. That keeps the query and its semantics unchanged. An empty transaction list still sums to zero. A test should check that tranTotal adds AmountInclLevies where it is non-zero and falls back to Amount where it is zero.